The wave spectrum analysis gives wrong results. A clean sine wave with an eight-second period, sampled every 0.5 s, does not come out with a peak at 0.125 Hz and a mean period of 8 s. The whole chain from reading the file to the spectral estimate has to be correct, so that the reported peak frequency, period, wave count, spectral width and peak energy can be trusted. Reading should still stop at the first line that is not a number.

I count four separate defects, and any one of them would spoil the result. The reading loop stores each value at Data(NData) and then increments NData. The rest of the routine appears to use 1-based arrays, so if NData starts at zero, every sample sits one slot too low. The Hamming loop computes A + (1 − A)·cos, which gives weights of 1.0 at the ends and 0.08 in the middle. That inverts the window; it needs A − (1 − A)·cos. In the butterfly loop, the twiddle update overwrites Wr first and then computes Wi from the new Wr instead of the old one. The rotation drifts, and every stage after the first uses the wrong factors. I keep the old Wr in xx, which is free at that point, rather than adding a new variable. Last, the spectrum loop reads xData(i) as if frequency i·dynum were stored at index i, but index 1 holds frequency 0, so it must read i + 1. The Dgree doubling for interior bins stays as it is.

Tests should feed a known sine through the real form. With 2048 samples of period 16, a sample time of 0.5 and a segment of 1024, they should pin the data count, the mean period of 8.000, the peak frequency of 0.125, and the derived wave count, epsilon, divergence and peak energy. A second test should end the numbers with a non-numeric line and check that the data count stops at the values before it.